The Translation component's waypoint code uses meaningless local names: v, v2, num and num2. Someone reading the axis-locking setup, or the BackAndForth and Random traversal cases, has to work out by hand what each variable holds. Please give these locals names that say what they mean, so the code explains itself. Behaviour must stay exactly the same: the same waypoint positions and the same traversal order.

In the setup code, v gets a 1 for each of x, y and z that is enabled, so it marks the axes the object may move along. v2 is the transform's position scaled by one minus that mask, which keeps the position only on the locked axes. Each waypoint is scaled by v and then has v2 added, so waypoints keep their own values on free axes and take the current position on locked ones. I am renaming v to freeAxes and v2 to fixedPosition, because those names say exactly that.

In the traversal switch, num in BackAndForth is the candidate next index, checked against waypoints.Length and 0 before indexIncrement flips, so it becomes nextIndex. In Random, num2 is the rerolled pick that must differ from waypointIndex, so it becomes randomIndex. A comment on its own would still leave the bare names in every expression, so renaming is the better fix. The existing comments stay as they are. They already note the 0,1,2,1,0,1 order and that Random loops forever with fewer than two waypoints. I am not changing that loop here, since this is a pure rename.

All of these are locals, so nothing outside the method can refer to them and nothing else needs to change. A test should pin down that nothing moved. With some axes locked, the waypoints should come out the same as before. With three waypoints, BackAndForth should still yield 0,1,2,1,0. Random should still never repeat the current index.